Transcription breaks when the networks directory is given as a full path or has a dot in its name, such as "my.nets". The network file names are misread because of the directory part. Any networks directory, relative or absolute and with either slash style, should work.

Three places in this file cut a path down to its bare file name before reading fields out of it. The comment on the first one says a path with more directories keeps its inner separators. All three search for the first separator only. The first looks for '/', and the other two look for Path.DirectorySeparatorChar. So a path with more than one directory keeps its inner directories, and any dot in them shifts the fields. A name like "my.nets" does exactly that. A path written with the other platform's separator is not cut at all.

I'll have all three search for the last '/' or '\\', so only the final name is left whatever the depth or slash style. A plain LastIndexOf on Path.DirectorySeparatorChar would still miss mixed separators, so I am not using it. A name with no separator still falls to the existing else branch. The test should copy the networks into a "my.nets" directory and transcribe an A4 with both the relative name and the absolute path. Both should still give key 48.